When a quote is saved to the local store and loaded again, each line item loses its place in its unit group. LineItemOrder comes back as its default instead of the value the configurator assigned. Work that depends on that place then fails on locally loaded quotes. One example is building the deferred screen service order line only from the item at place 1. Saving and reloading a quote should keep every line item's place in its unit group.

The serializer writes each LineItem element with attributes such as ID, Number, Description, ProductionStatus and LeadTime. The reader restores the same fields from those attributes. LineItemOrder is neither written nor read, so a reloaded clsLineItem gets whatever its default is. The configurator numbers items by their unit's place in the group. Any downstream check on that place, probably including the service order step, sees the wrong value after a round trip through the local store.

I plan to add a LineItemOrder attribute to the LineItem element next to Number, written with XmlConvert.ToString the way the other integer fields are. The reader sets it back with XmlConvert.ToInt32. Unlike Number and the other required fields, which are read unconditionally, this read has to sit behind HasAttribute. Quotes saved before this change have no such attribute, and GetAttribute would return an empty string that ToInt32 rejects. For those old files the item keeps its default order, which is no worse than today. The summary comment on GetSerialization lists the per-line-item contents, so it should mention the item's place in its unit group as well.

A test should build a quotation with one line item master holding two items at orders 1 and 2. It then round-trips the quotation through GetSerialization and LoadSerialization and asserts that the loaded items still report 1 and 2 in that order. That pins down both the write and the read.